The resx export in clsResXUtil compares its WithProgress argument against an enumProgress member, enumProgress.yes, that no longer matches the enum's current names. The code needs to use the current member so the project builds. The progress bar should keep advancing once per exported resx file.

ExportToResx takes a WithProgress argument of type enumProgress. When it equals the "yes" value, it calls modProgress.IncrementProgressBar once after writing the neutral resx. It calls it again after each language file that actually gets written. A language file is written when ResxForOriginalLang is set or the culture is not the original language. The current names appear to be WithProgress and WithoutProgress, which is what other callers such as the rescan code in ctlToolWindow now use. The member "yes" probably no longer exists, so this comparison has to be renamed.

I keep the rename mechanical. Each comparison against the old "yes" becomes WithProgress, and nothing else about when the bar increments changes. I should check that no other file still uses the old member name. A test should export with WithProgress and confirm one increment for the neutral file plus one per written language file. It should also confirm that WithoutProgress never touches the progress bar.